Nothing shows that the quotation keeps a user's spare counts. When a user sets a spare count on a product in the bill of material and then changes the plant, the quotation rebuilds the bill. The count they entered must survive that rebuild. Products that are new to the bill should start with no spares. Today no test covers this, so a regression would go unnoticed and users would quietly lose their edits. The quotation tests should pin this down alongside the existing workbook-export check, and the two tests must not interfere with each other.

The quotation test class has one test today, `QuotedPlantIsListedAndExportedToTheWorkbook`. It builds everything inline. It makes a rack `BMXXBP0800` with two `BMXDDI1602` modules in a drop whose area is "Hall", creates a new workspace, and adds a control unit "Line1" to a `PlantModel`. It then creates a local `BOMModel` and a local `QuotationModel`. It raises the plant update, exports to a workbook, and disposes `billOfMaterial.Data` in a `finally` because the bill listens to the price manager.

I want a second test that sets `Spare` on a product after the first quote, changes the plant, quotes again, and checks the count. The obvious route is to copy the setup and create another local `BOMModel`. That runs into how these models are wired. They subscribe on the bus and never leave it. If each test makes its own bill, a bill left over from an earlier test reacts to the same plant update. It takes the same item tree and writes its own user data onto it. That could overwrite or reset the spare I just set, and the result would depend on test order. The program itself has exactly one bill and one quotation. So I hold a single static `BillOfMaterial` and a single static `Quotation` for the class, matching the real setup. The quotation is never referenced directly, but it has to exist, probably so it can react to the plant update and rebuild the bill.

That choice means the `finally` that disposes the bill's data has to go. Disposing the shared bill after the first test would leave the next one with a dead bill. The price-manager subscription then lives for the whole test run, which mirrors the application. The export test keeps its behaviour but uses the shared bill for `BOMExport` and its price-hidden predicate.

I pull the plant construction into a helper, `NewPlant`. It takes the area name, hands back the `PlantModel` through an out parameter, and returns the `Conf_Rack`. The spare test needs the rack so it can add a module afterwards and trigger the change. The export test passes "Hall", so its sheet contents stay as before. The new test passes "Store", a different area, probably so its tree cannot be mistaken for the export test's tree on the shared bill.

The new test quotes once and sets `Spare = 1` on `BMXDDI1602`. It then adds a `BMXDDO1602` module to the rack and raises the update again. It asserts that `BMXDDI1602` still has a spare of 1 and that the newly added `BMXDDO1602` has 0. The second assertion covers the edge case that a rebuild should not carry a spare over to the wrong product or invent one. A lookup helper, `Product`, walks the bill's root. It asserts there is a single unit and a single area under it, then picks the item by `Reference`. That also checks that the rebuild replaces the tree rather than stacking a second unit or area beside the first. This needs `IItem` from `MELSALIO.Common.Interface.Product`, so I add that using.

One thing to verify is that `CreateNewWorkspace` at the start of each test resets what the shared bill shows, so `Assert.Single` on the root items holds whichever test runs first. If it does not, the single-unit check will tell me quickly.